Callers that only want the first page of the fight-spot log or the damage ranking have to spell out page zero every time. Requesting the opening page should be possible without an argument, and existing callers that pass a page must keep working unchanged.

Right now SendReqFigthSpotLog and SendReqDamangeRank on LegionCheckpointProxy both require a uint pageindex. They are static, so other code can call them without the proxy instance, and callers that just open the log or the ranking probably want the first page. Other code in the project is being aligned at the same time: enums and constants such as RoleBaseID.FIDT_9ARM_SYSTEM and HeroProxy's list types are filled in where calling code expects them. So some call sites likely request these pages with no argument at all.

I want the smallest fix, which is a default of 0 on pageindex in both methods. An extra parameterless overload would do the same job but adds a second entry point for each request. A default changes nothing for callers that already pass a page. I still need to check that 0 really is the first page for both requests and not 1. A test should confirm that a call with no argument sends pageindex 0, and that an explicit page value still reaches the message unchanged.